The Fx-based heat transmission summation in this calculator still tells construction elements apart by the old per-element enumeration (outer wall, rooftop slab, skylight, gable wall and so on). The other P2 calculators now classify Fx.enumConstructionElementType by the shared row-based ConstructionElementType, so this code probably no longer matches the values it receives. Please bring it onto the same classification. Each element should land in the right bucket: direct transmission, unheated-space transmission, or ground/floor transmission. The special Fx formula for roofs next to a zone that is neither heated nor cooled must keep working.

Right now the code switches on ce.Fx.enumConstructionElementType and compares it against EnumConstructionElementType members. There are two places that do this. The first is the adjacent-zone branch. When adjZone.ResultsParameterZone.IsNeitherHeatedNorCooled is true and the element is RooftopOrUpperFloorSlab, it computes Fx from ftheta_i_h_setpoint. The second is the bucket switch. OuterWall, RooftopOrUpperFloorSlab and WindowOrDoor go straight into htRes.fH_T_D as fHT. A long list of attic, dormer, skylight, gable and pitched-roof types go into fF_X_H_T_iu as fHT * fFx. Flat roofs, glazing, lower floor slabs, floors over outside air, rooflights and glass roofs go into fF_X_H_T_s.

The sibling calculators now switch on ConstructionElementType rows such as Roof_SystemBoundary, Wall_Window_Ceiling_2_Outside, Ceiling_2_UnheatedAttic and Wall_Ceiling_2_Abseite. That means the value in Fx.enumConstructionElementType is probably now written using the row-based enum. If so, comparing it to the old member numbers either misses or hits the wrong label. I'll move this file to the same enum rather than keep a translation table here. A local table would be a second place to keep in sync, and the other calculators don't use one.

The new enum is coarser than the old one, and that is the main difficulty. Several old members fold into one row. OuterWall, WindowOrDoor, VerticalGlazing and GableWall all become Wall_Window_Ceiling_2_Outside. RooftopOrUpperFloorSlab, dormer, skylight, pitched-roof, flat-roof, rooflight and glass-roof types all become Roof_SystemBoundary. C# rejects duplicate case labels, so each row can appear only once. I'll put it in the first branch that handles it and leave a short comment at each old spot saying which row it became and where that row is counted. The old pitched-roof block with its own braces becomes commented text, so its origin stays readable. The ground bucket keeps two real labels: Floor_2_Ground_Without_Perimeter for the former lower floor slab and Elevated_Floor for the floor over outside air. The unheated bucket keeps Ceiling_2_UnheatedAttic and Wall_Ceiling_2_Abseite.

The collapsing is not neutral, and I want that stated openly. Pitched slopes, roof windows, skylights and dormers used to be multiplied by fFx into fF_X_H_T_iu. Flat-roof and glazing types went into fF_X_H_T_s. Once they all share Roof_SystemBoundary, they are counted as fHT into fH_T_D. That follows from the row definitions and lines up with the sibling calculators, which treat Roof_SystemBoundary as adjacent to outside. Still, it shifts results for buildings with those elements, so the comments need to say it plainly. The adjacent-zone branch switches to Roof_SystemBoundary, so it now covers every old roof type folded into that row, not only the old rooftop slab.

Other places to check: any other switch or comparison on EnumConstructionElementType in this file or project, whatever code fills Fx.enumConstructionElementType, and stored project data that may still hold old numeric values. Types with no row in this switch, such as the unheated-basement and glazed-buffer rows used in the sibling calculators, now fall into whatever this switch does after the visible cases. That fallback still needs a look.

A test should build a zone with one element per row and check which of fH_T_D, fF_X_H_T_iu and fF_X_H_T_s it increases, and by how much. For Wall_Window_Ceiling_2_Outside and Roof_SystemBoundary the increase should be fHT into fH_T_D. For Ceiling_2_UnheatedAttic and Wall_Ceiling_2_Abseite it should be fHT * fFx into fF_X_H_T_iu. For Floor_2_Ground_Without_Perimeter and Elevated_Floor it should be fHT * fFx into fF_X_H_T_s. A second test should put a Roof_SystemBoundary element next to a zone that is neither heated nor cooled and confirm the setpoint-based Fx formula runs.